The DefaultPaginatedListOption property returns whatever its backing field holds by default, because the constructor never assigns it, unlike every other list option. Callers should get a usable, plain paginated list option from it instead of an unset value.

Right now the constructor builds each named list option, such as the descending natural-order one and defaultChannelFilterPaginatedListOption, but never touches defaultPaginatedListOption. The getter's own comment admits it returns whatever the field holds by default. If PaginatedListOption is a reference type, which the "new PaginatedListOption { ... }" initializers suggest, that is probably null. Any caller that reads DefaultPaginatedListOption and dereferences it or passes it on would then fail or behave differently from the other options.

The fix I want is to give the field a bare new PaginatedListOption() in the constructor, next to the others, with no sort order, criteria or DataOption set. The point of a "default" option is to fall back on the class's own defaults, not to copy settings from one of the siblings. I also need to rewrite the getter comment so it no longer says the field is unassigned. A test should check that DefaultPaginatedListOption is non-null after construction. It should also check that its properties match those of a freshly constructed PaginatedListOption.